The `call` command lets an argument for a component parameter be given as an object's path, but that rule is bolted onto the method lookup instead of being part of the notion of a simple argument type. Any other place that asks whether a type is a simple argument can therefore disagree with the lookup. I want one definition of which parameter types `call` accepts, components included, so behaviour stays consistent. The header comment's overlong lines should also be rewrapped.

Right now `IsSimple` says yes to string, int, float, bool and enums. The `FirstOrDefault` that picks a method in the call handler accepts a parameter if `IsSimple` says yes or if `typeof(Component).IsAssignableFrom` the parameter type. So the lookup itself already lets component parameters through, but only because of that extra clause. Anything else that relies on `IsSimple` alone still sees a component as not simple. That probably includes the place that turns an object path into the component, and maybe a listing of callable methods. I still need to check each caller to be sure.

The fix is to move the component case into `IsSimple` and drop the extra clause from the lookup. For the lookup this changes nothing: the condition reduces to the same disjunction. But every other caller of `IsSimple` now gets the same answer. I also want a short comment on `IsSimple` saying that a component is written as its object's path, because it is surprising to see it next to the primitive types. I could instead keep a separate helper for "argument type", but that would leave two predicates that differ in one case, and that difference is exactly the drift I'm trying to remove.

One thing to watch is that `Parse` and any other code that switches on the types `IsSimple` accepts must handle a component type, and must not fall through to a number or enum conversion. A test should call a method that takes a component, giving an object path, and assert that it resolves. It should also check that a method whose parameter is some other complex type is still reported with the "no method … simple arguments" message. Rewrapping the header comment is cosmetic.